Clicking the quit button in a lesson's header should close the whole application. Today, when the lesson sits above a window opened with ShowDialog, the quit leaves the program hung: the windows vanish but Program.Main never returns. Quitting must end the process cleanly.

Today pboQuitter_Click calls Application.Exit directly. Exit destroys every open form at once. A form shown with ShowDialog still has its own modal message loop running, and that loop is torn down before it has ended. It then waits forever, so control never gets back to Program.Main's loop and the process stays alive with no windows.

Rather than trying to tell Exit about the modal stack, I hook Application.Idle. Each time the current loop has nothing left to process, I close the most recent form among Application.OpenForms whose Modal is true. That lets its ShowDialog return normally. When no modal form remains, I unhook the handler and only then call Exit. The handler is static because the header control may already be gone by then.

The existing test only called DoEvents on the test thread, which never reproduces the nested-loop hang. The test should instead run the real entry point on its own STA thread. It should act on the forms only through BeginInvoke, log in as Garcia, click quit in Phrase_trou, and assert that the thread ends within a timeout and that OpenForms is empty.